The weapon, bomb and pickup test file still labels its scenarios with "jobs 12-14" numbering: in the file header and above the crate-weapon, grenade-throw and pickup tests. Those job numbers mean nothing to anyone reading the tests now. I want the comments to describe what each scenario covers on its own terms, with no dependence on an outside numbering scheme.

The header comment says the file covers player weapons, bombs and grenades, and pickups "(jobs 12-14)". Three test comments also start with "Job 12:", "Job 13:" and "Job 14:". Those are EveryWeaponFromItsCrateFiresPooledShotsThatDamageEnemies, GrenadeThrowBlastsNearbyEnemiesOnce and PickupsAndDroppedItems. The descriptive text after each prefix already says what the test does, for example "throw (count and HUD), the throw animation's event spawns a pooled grenade". So the job labels add nothing except a reference to a numbering that probably lives outside the code and will go stale.

I'll drop the parenthetical from the header. I'll also strip the prefix from each comment and capitalise the first word of the remaining sentence. I won't renumber or rename anything, and test names and bodies stay as they are, so behaviour and test results shouldn't change. Other files in the project probably carry the same job labels and are worth a search so the cleanup is consistent. No new test is needed, because this only touches comments.